In the mail panel, "claim all" runs a claim loop. Today a list refresh partway through that loop turns the controls back on, so the user can press "claim all" again while the first claim is still going. The loop also counts every child of the list, not just visible items, so it may misjudge when to stop. The claim-all button should stay disabled until the claim finishes or the panel closes, and the loop should stop correctly.

The list refresh sets the count label, then clears m_bLockControls and enables m_btnGetAll whenever childCount is above zero. Every claimed mail probably triggers that refresh, so the lock set for a bulk claim gets dropped partway through the coroutine. The button comes back while requests are still being sent, and a second bulk claim could start on top of the first. I'll stop the refresh from touching the lock. Instead it enables the button only when there are items and m_bLockControls is false. The lock then has to be released somewhere else. OnDisable is a clear place for it, because the coroutine ends when the panel goes away. The coroutine's own exit should also release the lock, and I still need to check that it does.

The loop condition compares GetChildCount against m_iFailCount. Children that are hidden but not yet destroyed probably still count there, so the loop could spin on entries that are no longer real mails. I'll compare GetVisibleChildCount instead. This assumes visible items line up with the index logic. A test should show that the button stays disabled for the whole bulk claim, comes back after the claim or after reopening the panel, and that the loop ends once only skipped or failed items remain.